The after-sign-in tests for the main window do not cover the Help > About dialog or the messaging pane. Nothing confirms that About opens over the main window once the hotkeys notice is dismissed and closes again. Nothing confirms that a message typed for a thread in View > Messages and sent reaches the server as a chat message for the right edit and becomes the thread's last message. Both paths should be covered end to end against the fake server, so that a regression in either one fails a test rather than shipping unnoticed.

The fixture signs in a real editor window against a `Server` double. That double builds every command group as a `DispatchProxy` through `Group`. Each call gets an empty success, except for the records I seed in `_records` and `_byCommand`. The double is private and records nothing about how it was called. That works for tests that only read the UI, but a send test has to see what actually went out over the client.

For About, no server work is needed. The hotkeys notice shows up as a `MessageBoxViewModel` dialog after sign-in. I wait for it and call `GoBack` on it first, and then wait for "Practice reel" so the window is settled. From there I find the Help menu item, then its child whose header starts with "About ", and execute its command. I wait for an `AboutDialogViewModel` in `Dialogs`, check that its title starts with "About ", call `GoBack`, and assert that no such dialog remains and that `Errors` is empty. I match on the prefix instead of the full header because the text after "About " is probably the product name. I'd rather not pin that here.

For messages, the messaging service probably only lists a thread once a chat message for a clip exists. So I seed a `ChatMessage` record with Id message1, EditId edit1 and ClipId clip1, marked as read so it doesn't affect unread counts. The test opens View > Messages and waits for `TopRightPanelGroup.SelectedPanel` to become a `MessagesPaneViewModel`. It also waits for the first thread in `IMessagingService.Threads`. Then it sets the composer's `Key` and `CurrentMessage` and runs `SendMessageCommand`. After that it waits until the thread's `LastMessage.DisplayTextWithInitials` equals the typed text, and asserts that the composer has been cleared.

To check the server side, I add a `Calls` list to `Server` and record each method name with its args inside the `Answer` callback. I lock on the list because answers may come off the UI thread. The test only reads a locked snapshot through a small local helper. I don't know whether the client API takes a single `ChatMessage` or a collection, so the search looks at both kinds of argument for one whose text matches. It then asserts that its `EditId` is "edit1", which shows the message was tied to the seeded edit's thread. To reach this from the test I make `Server` internal and expose it as a `Server` property on `SignedInEditor`, assigned where the double is built.

There is one more gap. A create call probably returns a `Response<string>` holding the new id. Today `Empty(item)` for `string` likely yields null, and the service might then fail or leave the message pending. So when nothing is seeded and `Empty` gives null, a `string` result gets a fresh GUID. Every other type keeps its current behaviour.

In both tests, `Errors` staying empty confirms that nothing threw along the way. The existing tests should be unaffected. The only other changes are the extra seeded chat message, the recording, which has no side effects, and the id for string results. I should still check whether any current test counts threads or unread messages, since the seeded message could change those numbers.